Fields read with the space separator always run on to the next comma, because sepCharSpace currently means the same thing as SPACE_SEP. That is right for archived dates and version strings, which contain spaces. Callers that want a field to end at the first space, such as trimming a host entry at a space, get the rest of the text instead. Both behaviours are needed.

In NextField, a field ends at a comma or at Sep. When Sep is a space, the loop ignores Sep, so a space-separated field ends only at a comma. This is deliberate, because archived dates and versions hold spaces. The trouble is that sepCharSpace is declared equal to SPACE_SEP in sepTypeEnum. No caller can ask for a field that actually stops at a space. The comment in the USB key code describes keeping the text before the first comma, then without its spaces, which probably depends on a space-stopping mode somewhere along the GetStringData path. That needs a look.

I'll give sepCharSpace its own value, 5, and base the exception in the loop on SepType = SPACE_SEP instead of on the Sep character. SPACE_SEP keeps its comma-only behaviour, and sepCharSpace stops at a space too. Testing the character can't separate the two modes, since both resolve to a space. I still need to check that the code deriving Sep from SepType maps the new value 5 to a space. I also need to check how the leading-space skip decides which modes it applies to. A Select Case or comparison that relied on the two names being equal needs the same check. A test should read a value with a space and a comma in both modes. SPACE_SEP should return everything up to the comma, and sepCharSpace only up to the space.